The ending-props test checks the car only roughly: it drives forward on the throttle and does not move on steering alone. Nothing pins down how it turns. At full steer with the throttle held, the car should turn one degree per frame, and each frame's step should follow the new heading. Steering alone should not rotate it. This behaviour should get its own test.

Right now the car checks sit at the end of the test that measures the sign and light ranges. They only assert that "axis steeringWheel 1 0 1" leaves the position unchanged and that two seconds of moveJoystick add about 10 to z. That is the 5 units a second. Nothing checks the car's heading. A car that spun in place on steering would pass, and so would one that turned but kept moving along its old direction. I want these checks in their own fact that boots "Day01" fresh, so they stand apart from the prop ranges. Steering alone must leave eulerAngles.y at 0.

Then I hold both axes for a second with one axis command that names moveJoystick and steeringWheel together. The command parser probably needs a look to make sure it accepts two axes at once. The expected end point is built frame by frame. There are 30 frames, and each step of 5/30 goes along sin/cos of i degrees for i from 1 to 30. So the rotation has to be applied before that frame's translation. That ordering is the edge case the test should catch. The final yaw should be 30, and x and z should match to two decimals.